This controller opens its database connections with the server, catalog, user name and password typed inline at every call: in the collection posting, in re-logging a parent in by student, and in looking up the account name for a payment order. Other controllers do the same with different literal values, so the application has no single place that decides which database it talks to. Moving to another server or changing a credential means hunting through code and rebuilding. Every call should use the application's one shared connection setting, and the file should still compile cleanly.

Right now each data call in this controller hands SQL.GetDataTable or SQL.ExecuteScalar four literal strings: a server instance, a catalog, a user and a password. TahsilatIsle does it once when it loads the PERSONEL_TANIM row. reLoginVeli does it twice, because the inner ExecuteScalar that finds VELIID is nested inside the outer GetDataTable on DEF_VELIKULLANICI. The payment path does it again when it builds _cariAdi. The literals in this file also differ from the ones in the sales-blocking controller, so the project effectively points at two different databases depending on which screen is used.

The real need is one source of truth for the connection. The harcama controller already reads SQL.DataSource, SQL.Catalog, SQL.User and SQL.pasWord instead of literals, and that is the pattern the code itself suggests. I am settling on one consistently named set on the SQL class, DatabaseIp, DatabaseName, DatabaseUserName and DatabasePassword. Every controller and the repository helpers will use it, so the older oddly cased names go away rather than living alongside. I am keeping the four-argument call shape rather than building a connection string at each call site. That keeps the change mechanical, and the query text, the SqlSayi wrapping and the Utility.Nvl fallbacks all stay exactly as they are.

In reLoginVeli both the inner and the outer call must get the same four properties. If I miss one, the parent lookup would quietly read from a different place than the student link. Because this file and the sales-blocking controller used different catalogs, routing everything through one setting means both now hit the same database. I still need to confirm that the configured database really holds PERSONEL_TANIM, DEF_VELIKULLANICI, DEF_VELIKULLANICI_OGRENCILERI and the tables behind SQE_MUHASEBE_FATURA_ID. Otherwise the re-login and payment flows would start returning no rows, and reLoginVeli would simply not set the session.

The using block needs attention too. The file imports Belribex.WebTools.Utilities.Interfaces, Belribex.WebTools.Utilities.Implementations and the Belribex.WebTools.Classes.dbStruct namespace. I am replacing those with a using static on Belribex.WebTools.Classes.dbStruct, which probably reflects dbStruct being a class whose nested members this file uses, such as MuhasebeEnums. I still need to check that MuhasebeEnums.BorcAlacakTuru and dbStaticUtils.GetSequenceValue both resolve after the change. If dbStaticUtils came from one of the dropped namespaces, the build will tell me.

Outside this file, the same replacement applies to the sales-blocking controller, the harcama controller's old property names, and the new repository and constants helpers. Those include DropDownList.GetAllOgrenciler and the period lookup in Constants.DonemSec, which should read the same properties rather than carry their own literals. The SQL class must expose the four properties and fill them from configuration; that part still needs a look to confirm where the values come from and when they load.

For verification, a test should pin down that TahsilatIsle, reLoginVeli and the cari name lookup all pass SQL.DatabaseIp, SQL.DatabaseName, SQL.DatabaseUserName and SQL.DatabasePassword. It should also confirm that changing the configured values changes the target without a rebuild. A search across the solution should find no remaining inline server or password strings and no references to the old DataSource, Catalog, User or pasWord names. A smoke run of the parent re-login and the payment-order page against the configured database confirms the table lookups still return one row where they did before.